The XML serialization code in the framework's base classes carries needless temporary variables and unclear local names. These make the save paths harder to read than they need to be. Tidy them up so the code reads directly, without changing the XML it produces.

In the parameter's XML save method, when the type is a scalar enum or `Nullable`1`, or is not scalar at all, the code copies `SystemType` into a local `esType`. It then uses that local for the `SystemType` attribute, but uses `SystemType` directly on the line before for `SystemAssembly`. The alias adds nothing and makes the two attributes look as if they draw on different sources. I'll read `SystemType.FullName` directly, so both attributes visibly come from the same property. I'm assuming `SystemType` is a plain property that returns the same value each time it is read. That's probably so, but I should check it has no side effects.

The same cleanup applies in the related indexing code. I'm dropping single-use locals such as `res`, `xRowIdxObj` and `xColIdxObj`. I'm also renaming `xRowIdx` in `SaveIndexingObject`, because that method serves columns too. There is also an explicit `IXmlSerializable` cast before `SerializeToXml`. I'd drop it only if `IElement` itself exposes that method, which needs a look. A test should pin down that the serialized attributes, including `SystemAssembly` and `SystemType`, stay byte-for-byte the same.